The XML loader for chip data sets assigns the data-set state as bare numbers (0, 2 and 4). A reader has to know which number means "empty", "read from file" or "half finished". The standard-reading loop also keeps its target bar index in a variable whose name says nothing about what it holds. The state should use the named state values the class already declares, and the bar index should have a descriptive name. Behaviour must not change: the same states, the same precedence between them, and the same bar placement for each standard.

Right now, after a successful XML load with at least one patient record, the loader sets Zustand to 2 if an assay was seen. It then sets Zustand to 4 if the file was in the old format. The comment above those lines relies on that order, so 4 wins when both flags are set. When the file holds no records, the loader clears m_CurrentFilename and sets Zustand to 0. The class already declares named state constants; Zustand_Halbfertig is 4, for example. DataSetExists and the TXT import are moving to the names Zustand_Leer and Zustand_Gelesen_von_Datei as well, so the bare numbers here are the odd ones out. Before I swap anything I need to confirm that Zustand_Leer is 0 and Zustand_Gelesen_von_Datei is 2, so the stored values stay identical.

In the standard loop, the code reads one digit after the quote into j and sets `was = j-1`. On the large chip it remaps the index: standard 3 goes to bar 0, and standards 4 and 5 go to j+27, which is bars 31 and 32. Any other standard number returns false. The index then feeds SetUwert, SetGrauwert, SetKorrGrauwert and SetHintwert. The name `was` hides that it is a stripe index, so I will rename it to streifenIndex. That fits the German naming already used in this class. I am deliberately not touching the single-digit parsing or the mapping arithmetic. The comment about numbers above 9 being cut describes existing behaviour, and changing it is outside a naming cleanup.

I could introduce an enum for the state, but Zustand is a public int field. Other code compares it and assigns to it, so an enum would spread type changes well beyond this file. Reusing the existing int constants keeps every caller working and keeps the stored values the same. I also keep the two assignments in the same order so the precedence described in the comment still holds. Every use of the renamed local has to change, including all four setter calls and both switch cases. The compiler will catch any use I miss.

Tests should pin behaviour rather than names. Loading an XML file that has an assay and no old-format flag should give state 2. An old-format file, with or without an assay, should give 4. A file with no records should give 0, an empty current file name, and DataSetExists returning false. For standards, a large-chip file with standards 3, 4 and 5 should place values in bars 0, 31 and 32. Standard 1 on a large chip should fail the load. On other chips, standard n should land in bar n-1.